In StringParser.ParseStringIntoStringAndNumber, the local variable that holds the culture's decimal separator is misspelled as "NumberSeperator". Correct the spelling so the code reads properly and can be searched for the usual word. The parser must behave exactly as it does now. This is a readability cleanup only.

The method reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local named NumberSeperator. It uses that local in one place: the branch that treats a separator followed by a digit as part of a decimal number. The name is local to the method, so renaming it cannot affect callers or other files. I only need to rename the declaration and that single use, and the compiler will flag any use I miss.

NegitiveSign and the "//Is Negitive Number" comment have the same kind of misspelling. I'm leaving them alone this time to keep the change to one identifier, though they're worth fixing later. Behavior doesn't change: the culture lookup, the comparison and the (i + 1) < theString.Length bounds check all stay as they are. If a test is wanted, one that feeds in a string with a decimal number under the current culture and checks parsedNumber is enough to confirm nothing shifted.